The image statistics report in the preferences panel counts images by category names that the data layer's image category enum does not define, so the code no longer builds. The X-ray, extraoral and colour-picture counts should use the categories the data layer actually stores.

The loop over the patient's images increments xrayCount, saveImageCount and tempImageCount by comparing img.ImageCategory against IntraOral, Panoramic and Color (plus Extension). The DataLayer.ImageCategory enum has none of the first three. It defines Xray, ExtraoralXray, Photo, PhotoReferenceToracic, Extension and others, stored as an int in Visual.ImageCategory. The importer and image generator are moving to these same names too. So the fix here is to map each old name to its closest real member: intraoral X-rays to Xray, panoramics to ExtraoralXray, and colour pictures to Photo, keeping Extension. I'm not adding an alias or a conversion layer, because the enum is the single stored source of truth.

The existing comment about pans and colour pictures matching the last report line still describes the intent, so it stays. With this mapping, PhotoReferenceToracic, Bitewing, Dicom and Dcs fall into none of the counters. That probably needs a look against the report's wording, but I'm not widening it here. A test should feed one image of each category and check the three counts, including that Extension counts as colour.